A hero who gets killed should fade out and then be revived standing properly on the floor. Today nothing checks that this works for either hero type, trooper or not. A revived hero that isn't grounded, or sits at the wrong height, would break play.

Only a test is being added. I have no reason to think the revive code changes along with it. The existing tests already use Play, Run and the hero's MainRect. I start a hero with Play(trooper, 300) and run ten frames. Then I check that MainRect.Y2 has settled at 200, which I take to be the floor height. Next I call Destroy. I run up to 600 frames, stopping early as soon as IsDead goes false, and I assert that the hero really came back before that limit.

What I want to pin down is the state right after the revive. After ten more frames the hero must report OnGround and have Y2 back at 200. That means it isn't left hovering or sunk into the floor. Making it a Theory over both values of trooper covers both hero kinds with one body. The 600-frame cap guards against a revive that never happens.